The ClickToPay trial balance screen can load documents, but it cannot reconcile them against Acumatica. Users cannot tell which open, released invoices or open sales orders with an unpaid balance are missing from ClickToPay. They cannot see which tracked documents carry a different outstanding balance than Acumatica. They also cannot clear out ClickToPay documents they have flagged as no longer present in Acumatica. Without this, balances drift and customers may be asked to pay for documents that no longer exist. The screen should support all three checks, for both invoices and sales orders.

Right now the graph has the ClickToPaySetup view and the CTPTrialBalanceDocument view, plus InsertTrailBalanceDocument for filling the trial balance. Nothing compares those rows with Acumatica data, so reconciling is left to the user. Each CTPTrialBalanceDocument row already carries what I need: DocumentType, Number, OutstandingBalance, the ClickToPay company and customer ids, and the RemoveInvoices and RemoveSO flags. What's missing is the logic that uses them.

Removal is a single routine that takes a CtpTrialBalanceType. For invoices it only touches rows whose DocumentType is Invoice and that have RemoveInvoices set. For sales orders it only touches rows whose type is SalesOrder and that have RemoveSO set. For each selected row it calls TrialBalanceGetter.RemoveCTPInvoice, built from the setup and the current company. I treat anything other than a StatusCode of 10000 as a failure, and that includes a null response, which the null-conditional comparison handles. A failure gets a trace warning and the row is left alone. A success gets an information trace, and the row's OutstandingBalance is set to zero and updated. I persist once after the loop, and a single bad response does not stop the remaining rows because the loop continues past it. I still need to check that RemoveCTPInvoice really takes the type argument in that order and returns something with StatusCode.

For documents that still need syncing, I load the trial balance numbers for the type into a HashSet first. Then I filter the Acumatica records in memory. The alternative is one query per trial balance row, and I don't want that. Invoices must be of type ARDocType.Invoice, released, and have CuryDocBal above zero. Sales orders must be SOOrderStatus.Open with CuryUnpaidBalance above zero. In both cases I also reuse the existing customer checks instead of writing new rules. Invoices go through CTPCustomerMaintExt.IsConfiguredForClickToPay. Sales orders go through IsConfiguredToSyncSalesOrdersToClickToPay, so a customer set up for invoices but not for orders is not flagged. The customer extension comes from a small lookup helper. If no customer is found it returns null, so I need to confirm that both CTPCustomerMaintExt methods accept null and return false.

The imbalance checks go the other way. For each tracked document of the right type, I look up the matching ARInvoice by doc type and ref nbr, or the SOOrder by order number. I keep it when CuryDocBal or CuryUnpaidBalance differs from OutstandingBalance. These are nullable decimals, so a null on either side counts as a mismatch. I'm fine with that because it makes the row visible. The sales order lookup matches on OrderNbr only, so if two order types share a number, both come back. That is worth keeping in mind.

I also add two static helpers that other code can call without owning this graph. One returns invoices with a positive balance matching a ref nbr. It filters on refNbr alone, not doc type, so callers should know that. The other reports whether an order number exists, and it reuses a passed SOOrderEntry when one is given or creates one otherwise. Callers probably include the webhook or sync paths that change along with this, and I'll need to look at them to wire these in.

Tests should cover these points. Removal acts only on rows of the requested type with the matching flag. A non-10000 or null response leaves the balance untouched, and a success sets it to zero and saves. Sync-needed lists leave out documents already in the trial balance, documents with a zero balance, unreleased invoices, non-open orders, and customers who aren't configured. Imbalance lists return exactly the documents whose Acumatica balance differs from the stored one.